Unsent design edits are sometimes written to the file twice. The outbox can resend saved edits for several reasons at once, for example on reconnect and on a timer, or while a fresh save is going out. When two sends overlap, the same pending edit is picked up by both and written twice. Edits can also be resent after another pass has already delivered or discarded them. Writes for the outbox should happen one at a time, and a resend should act only on edits that are still pending when their turn comes.

Right now the save path stores the pending record with Store.Put, raises the change, and calls SendAsync straight away. The resend method takes a snapshot from Store.List(owner), filters it to Saved && !NeedsPerson, and sends each entry in turn. It stops after the first result whose Kind is KeptLocal. Nothing stops these from interleaving. Two resend passes started for different reasons can both list the same record and both send it. A save can also run at the same moment as a resend for the same location and device. The snapshot also goes stale: an entry listed before an await may already have been sent, dropped, or marked NeedsPerson by the time the loop reaches it.

I plan to put a single SemaphoreSlim(1, 1) on the outbox and hold it around every SendAsync path, both the single save and the whole resend loop. That way only one write is in flight per outbox. A per-owner lock would be finer-grained, but the outbox is one object, writes are rare, and a single gate is easier to reason about. I use WaitAsync(ct) with the release in finally so that cancellation and exceptions don't leave the gate held. Inside the loop I still iterate Store.List, but I look each entry up again with Store.Get by LocationId and DeviceId and skip it unless it is still Saved and not NeedsPerson. The record I send is that fresh copy, not the listed one. Store.Put, Raise and building the pending record in the save path stay outside the gate, so the local save shows up immediately even while a send is waiting.

A test should start two resends at the same time against a fake IPosDesignFiles that blocks, and check that each pending edit is written exactly once. A second test should drop an edit after listing and check that it is skipped. I also need to check that SendAsync never re-enters the save or resend methods, because that would deadlock on the non-reentrant semaphore.